The recipe-adding window is hard to read because its counters have meaningless names. One field counts how many component slots are filled and is written out as the recipe's number of components. Another counts save attempts that pass the parse check. Neither name says what it holds. When the recipe element is built, the component names are also passed through a needless string conversion. I want the names and the comments to say what each value means. The saved XML must stay exactly as it is, so existing recipe files and their readers keep working.

In the save handler of `addrec`, two fields carry the state I care about. `buf` is set by the nested `if` chain over `b[0]` to `b[7]` to the count of leading nonzero weights. Because the order check has already passed by then, that count equals the number of filled component slots. It then bounds the loop that fills `bs` and is written as `Число_компонентов`. `asd` is incremented every time input gets past the parse check, whether or not a recipe is saved. The names tell a reader nothing, and the comments have to explain them each time.

I rename `buf` to `nk`, short for the number of components, which matches the XML element it feeds. I rename `asd` to `attempts`, which is exactly what its comment already says. I keep `nk` as a `UInt16` field rather than making it a local. Moving it would change when it is initialized and what it holds between clicks, and I don't want a readability change to shift behavior. For the same reason I leave the nested `if` chain alone even though a loop would be shorter. Its comments and the later loop bound rely on its exact behavior, and this is a naming change only. The comments that mention the old names get reworded so they stay accurate: the counting comment, the note that only the first `nk` weights are rewritten in `bs`, and the attempts comment.

While I'm in the `XElement` construction, I drop `.ToString()` on `str[0]` to `str[7]`. They are already strings, so the call adds nothing for a non-null value. There is one subtle difference. If any `str[i]` were still null at that point, the old code would throw and the new code would write an empty element. The handler sets `str[i]` to an empty string whenever `b[i]` is zero. I still need to check that the nonzero slots are always assigned before this point, which is probably done when the text boxes are read, so that this stays a no-op in practice.

I need to find every other use of `buf` and `asd` in the class and rename them too. Since these are private fields of a partial class, I should also check the XAML code-behind partner and any other part of `addrec` in case one of them touches these fields. Unrelated names such as `st`, `i` and `j` stay as they are, to keep the change narrow.

The edge cases are the boundaries of the count. With only the first slot filled the count is 1, with all eight filled it is 8, and the comment's example of weights 5, 3, 0 gives 2. None of these depend on the variable's name, so the logic is untouched. The rule that later `bs` entries keep values from an earlier click also stays exactly as it is.

A test should save recipes with one, two and eight components and compare the resulting XML element by element with what the current build produces. That covers `Число_компонентов`, each `Компонент_n` and `Вес_n`, and the `ID` attribute. Empty slots should still come out as empty elements. It is also worth saving two recipes in a row from one window, with fewer components the second time, to confirm that output across clicks is unchanged.